The metadata type list and the export's category list name categories such as LDCONFIG, RECORD_TYPE, EMAIL_SIGNATURE, DOCUMENT_LAYOUT and UNCATEGORIZED that the SystemMetadataCategory enum has no members for, so that code cannot refer to them. Callers also need to name the report builder's data sources when repointing stored reports after table and column renames. Both should be expressible through the enum.

Today SystemMetadataCategory stops its stored values at LayoutModule = 28. After that it lists only aliases for existing categories, such as Datadictionary = DbSchema and RecordActivity = LayoutModule, and then Unknown = 255. The category names used elsewhere (LDCONFIG, FILE_MAINTENACE, SETTINGS_MAINTENANCE, WALLY_TRANSLATION, INTERFACE_SCHEDULE, RECORD_TYPE, EMAIL_SIGNATURE, RECORD_FORM_PROPERTY, DOCUMENT_LAYOUT, UNCATEGORIZED) have no member. No value for them appears anywhere, so I give them the next free ones, 29 through 38, well below Unknown. I keep the spellings exactly as those lists use them, FILE_MAINTENACE included, so names still match. I add a comment saying no item class belongs to them, which means their type lookup probably stays empty.

For the data-source repointing I do not add a new stored value. I add an alias, BuilderDataSources = Report, because the global report items are stored under the Report category. A test should pin down two things. First, UpdateExisting with BuilderDataSources rewrites a Report row's schema keys and field names for renamed tables and columns, and runs only once. Second, EnumList.ActiveCategories lists each category only once even with the aliases present.